This converter still returns link dates under the old Link_DatesEnum names (EFFECTIVE_DATE, MIDYEAR_DATE). The project now uses the Link_* members, so it needs to return those values in the same shape: two entries, with "ReverseLogic" changing only the first.

Right now the converter ignores the incoming value and builds a two-entry object array, one entry per source of the multi-binding. Both entries are EFFECTIVE_DATE. When the parameter is the string "ReverseLogic", the first entry becomes MIDYEAR_DATE. The project is moving every Link_DatesEnum use to the Link_* members. The sibling converter, the visibility converter, the comparer and the grid editor are all being moved the same way, so this file has to follow to keep the references consistent.

I map EFFECTIVE_DATE to Link_Hard, as the visibility converter does, and MIDYEAR_DATE to Link_Start. I keep the sibling converter's mapping identical so the two stay in step. I don't touch the control flow: the array size and the parameter check stay the same. A test should pin that the default result is two Link_Hard entries, and that "ReverseLogic" gives Link_Start then Link_Hard. It should also check that a null parameter falls through to the default.